The competition teams page relies on small generic wrapper types with unclear one- and two-letter names (de, df). Their only job is to carry a team or country object through a LINQ query. It also passes a bare LogoSize to the row helpers, whose parameters are typed as Styles.LogoSize. This makes the controller hard to read and ties it to those opaque helpers. The page should build on its own terms and keep exactly the same behaviour: teams listed alphabetically by short name, logos and flags at normal size, and the same set of countries on the map.

Right now the club branch and the international branch of the team list each build a List of a wrapper type. For clubs it is de<EquipeClub>, and for national teams it is de<EquipeNationale>. The wrapper takes the team fetched by id, and the only thing read from it afterwards is EquipeObjet: once for OrderBy on NomCourtEquipe, and once to construct each ListTeam. The map section does the same thing with df<Pays>. It groups _Data by the team's PaysId, substitutes country 116 when the key is 5, 157 or 158, and wraps the country it looks up. Then the row-building code calls AddCellImageTeam and AddCellImageFlag with a bare LogoSize.Normal, while RowData declares that parameter as Styles.LogoSize.

The wrappers carry nothing beyond a single property, and their names say nothing about what they are. Each list is built and consumed inside the same method, so nothing outside the method needs a named type. An anonymous type with a member called EquipeObjet, held in a var, gives the loops exactly the shape they already read. It also removes the dependency on de and df from this file. The same reasoning applies in the prospects page, which moves its hw, hz, ia and ib tuples to anonymous types as well. I could write small named records instead, but that adds types for one-shot projections, and the anonymous form keeps the query readable where it stands.

For the logo size, I qualify the enum as Styles.LogoSize.Normal so that it names the type the RowData methods actually take. RowData now gives that parameter a default of Styles.LogoSize.Normal, so the argument could be dropped. I still keep it explicit, because the addLinks flag follows it positionally, and spelling out the size keeps the intent visible next to the true.

Behaviour has to stay identical. The club branch still fills ListEquipes from the calendar when the list is empty, and it still orders by NomCourtEquipe before adding rows. ListTeam still receives an EquipeClub or EquipeNationale, because the anonymous member has exactly the type the service returns. In the country projection, the 5/157/158-to-116 substitution stays word for word. If a team lookup returns null, OrderBy would fail on NomCourtEquipe just as it probably does today, so I am not changing that path here.

One thing still needs a look. The new member on the country projection is named paysObjet, starting in lowercase, which does not match the observer page's paysobjet. I have to check how lstPaysTeams is read further down, where the composed countries are added to lstPaysFinal. Every access there must use that exact member name, or the method will not compile. I also want to confirm that no other method in this class still refers to de, df or an unqualified LogoSize.

A test, or at least a manual check, should confirm several things. The grid for both a club competition and an international one lists teams in short-name order, and each row has its cells in the declared column order: logo, team link, flag, coach link, city. Both the logo and the flag appear at normal size. On the map, a competition containing teams from countries 5, 157 or 158 shows country 116 rather than those three.